When the hunger or coffee meter empties, or the toilet meter fills, the warning popup and game pause are triggered again on every frame for as long as the meter stays at that limit. The warning should appear once when a meter reaches its limit and not again until the player refills it, so that it can be dismissed and play can go on.

In Update, the checks are plain value tests: hungerS.value == 0f, toiletS.value == 1f and coffeeS.value == 0f. Each one calls uiManage.barfull(), rewrites fillbarText and sets Time.timeScale to 0. Nothing records that the warning has already fired, so every frame at the limit runs the whole block again. The existing comment even says so: the pause repeats until the meter is refilled. Resuming or dismissing the popup is likely undone on the next frame.

I will guard each check with its own per-meter flag (hungerfaint, toiletfaint, coffeefaint). The flag is set when the warning fires and cleared where the meter is refilled, which is probably wheneat, whentoilet and whencoffee; I still need to check those. One flag per meter keeps them separate, so one warning does not block the others. A single shared flag would not. A test should check that barfull runs once at each limit, that it stays quiet on later frames, and that it fires again after a refill brings the meter back to its limit.